The generated service-constructor wrappers, such as the one creating com.sun.star.form.TabOrderDialog, carry a lot of noise. Values get stored in a temporary and then rewrapped, and arguments and the context get explicit object or IQueryInterface casts. This makes the wrappers harder to read and review. I want them to read plainly, with no change in what they create, which arguments they pass, or which exception they throw on failure.

Today the TabOrderDialog factory calls createInstanceWithArgumentsAndContext and stores the result in a local `any`. It then wraps that local in a new Any with an `(object)` cast and casts it to XExecutableDialog. Each argument (TabbingModel, ControlContext, ParentWindow) is also wrapped as `new Any((object)x)`. The catch-all rethrows a DeploymentException with `(IQueryInterface)ctx`. None of those casts seems needed. The Any constructor probably accepts the interface references directly, and ctx is an XComponentContext that presumably already satisfies IQueryInterface. That needs a quick check against the Any and DeploymentException constructors, so overload resolution doesn't pick a different constructor.

I'll inline the creation call into the returned Any and drop the casts. The argument order stays fixed, since the service reads its arguments by position, and the catch still turns every failure into a DeploymentException with the same message. The same cleanup applies to the sibling factories: ControlFontDialog, StatusIndicatorFactory, report Function, DatabaseDataProvider, DocumentCloser and XSLTTransformer. For DatabaseDataProvider I also join the split string literals. A test should confirm that creation still yields the interface, that arguments arrive in order, and that a failing service still raises DeploymentException carrying ctx.